The code base carries many casts that the compiler no longer needs, such as `(Guid?)` or `(object)` on one branch of a conditional, or an `(Int32)` on a value that is probably already an int. They add noise and trigger redundant-cast warnings. I want them gone across the project, including this settings class, with the saved parameters and loaded values staying exactly the same.

In this settings class, the save parameters wrap `BereinigungZeitwirtschaftJahre` in `(Int32)` before handing it to `DatabaseLibrary.Parameter` for "alterDaten". When loading, `RalvenorMandantGuid` is built with a nested conditional: a DB null gives null, and otherwise `Guid.TryParse` picks `(Guid?)g` or null. Under older language rules that `(Guid?)` was needed so the two branches shared a type. With target-typed conditionals the assignment to a `Guid?` property supplies that type, so the cast is now redundant. The same goes for the `(object)` casts in parameter lists elsewhere, where the target is the object parameter.

The `(Int32)` needs more care than the others. The parameter probably takes an object, so if `BereinigungZeitwirtschaftJahre` were a decimal or a short, dropping the cast would change the boxed type sent to the database. I still need to check that the property really is an int before removing it. I only want to remove casts that cannot change behaviour, not rewrite the logic. A null column and text that fails to parse must both still yield null, and Guid.Empty must never appear. A test should load rows with a NULL, an invalid string and a valid GUID and compare the results. It should also assert that the "alterDaten" parameter value is still an Int32.